On the floor plan, the Take Out keys (btnTakeOut and TakeOut) open the delivery list instead of the take-out board. Staff who pick up a phone take-out order can't reach it to check it out. Take Out should open the take-out list, and Delivery should keep opening delivery.

ShowScreen takes OrderType, and its own summary says 0 means take-out and any other value means delivery. Yet btnTakeOut_Click and TakeOut_Click both call ShowScreen(1). The summary even notes that all three buttons on the screen pass 1. So a press of either Take Out key is treated as a delivery request. The exceptions are when OrderStyle 99 or disabled delivery sends it to another list first. The fix is to pass 0 from the two take-out handlers and leave the delivery handler on 1. I won't change what ShowScreen does with the value, because its contract is already right and other callers probably rely on it. The summary also needs a rewrite so it no longer claims every button passes 1.

The phone take-out test should go through the real key. It should press TakeOut instead of calling ShowScreen(0) directly, so that the key's own wiring is what gets tested. For the press to register, the TakeOut control has to be enabled along with App.DeliveryEnabled and App.TakeOutEnabled. With delivery turned on, the test then checks that FrmTakeOutList opens and holds the new order.